The game scene builds its own popup, loading and settings overlays by hand, duplicating what the main menu scene already builds. The two copies can drift apart in layout, labels and wiring, so the same screens may look or behave differently depending on which scene is open. Both scenes should show identical overlays from a single definition, and the game scene should still open with the loading screen visible.

In the game scene setup, after the free-mode start button, I build a PopupController with title, message and button container, a LoadingController whose container I activate directly, and a SettingsController with three quality buttons, tilt and touch control buttons, labels and a close button. MainMenuScene has a private AddOverlays that builds the same three screens through its Panel helper. That is two hand-maintained copies of the same UI. I'll make AddOverlays public, add a comment saying both scenes use it, and call it from the game scene. I prefer this to pulling the game scene's version out into a shared helper, because the menu's version is already the richer, Panel-based one.

The loading screen needs care. The old code started visible by calling SetActive(true) on its container. Since AddOverlays creates the controller for me, I'll call LoadingController.display() afterwards. That probably does the same thing, but I should confirm it. I also need to check that AddOverlays assigns every field the settings and popup controllers read: qualityLabel, controlLabel, titleLabel, messageLabel and buttonContainer. A test should load the game scene and check that there is exactly one controller of each kind, that those fields are non-null, and that the loading screen is showing at start.